UStVASecondWerteManager refers to intra-community delivery kinds named OhneMehrwertsteuer and MitMehrwertsteuer, but the enum has no such members, so the UStVA code that sums both for the section 18a UStG ZM threshold cannot use them. The manager should resolve them to the matching existing kinds.

The enum currently ends with InnergemeinschaftlicheDreiecksgeschaefte = 0x3 and also has InnergemeinschaftlicheWarenlieferungen. Undefiniert stays 0 as the fallback. The manager expects two names that are not there. The meaning is unclear from the names alone. My best guess is that the manager adds both together for the ZM threshold, so I point them at the two kinds that count toward it: OhneMehrwertsteuer at InnergemeinschaftlicheWarenlieferungen and MitMehrwertsteuer at InnergemeinschaftlicheDreiecksgeschaefte. I note the mapping as a guess. I make them aliases and not new values so that stored values and any switch over the real kinds keep working. I mark them [Browsable(false)] so selection lists do not show duplicates.

Aliases have side effects. ToString on a value that has an alias may return either name. Enum.GetValues lists the value twice, so code that builds lists or reads the Description attribute by name probably needs a look. The same gap is probably behind the manager's other missing references: a VA alias for the Voranmeldung kind, a Summen alias for Summenbilanz, and VaMeldezeitraum taking gueltigAb as optional. A test should check that each alias equals its target, stays hidden from browsable lists, and that the threshold sum includes both kinds.